The recording downloader has several bugs that corrupt or abort downloads. Signals that get a low-pass filter still appear unfiltered in the high-frequency list that is processed afterwards. An exception on the download thread is not recorded as a failed download. Queued filler sessions get the wrong start time, because the wrong session is moved. An empty data block makes the reader lose its position. Closing an audio download throws if the signal is not writable or has no session. Downloads should come out correctly aligned and finish cleanly, or be clearly marked as failed.

In the filter setup, each abdomen belt and each entry in tc is taken out of recording.Signals and replaced with a WritableSignalFilter. The hf list is built separately and keeps pointing at the original signal objects. The loop over hf that follows then works on signals that are no longer in the recording. I'll keep a reference to each new filter and, when the old signal is in hf, put the filter at the same index in hf. Rebuilding hf from recording.Signals would also work, but the original order and membership are lost that way. The in-place swap keeps every other entry as it is.

The threaded overload of DownloadRecordingTo unpacks its object[] and calls the typed overload with nothing around it. An exception there probably brings down the worker thread, and downloadFailed never gets set. I'll catch Exception around that call, log it through logger.Error, and set downloadFailed. The cleanup after the call stays where it is, so it still runs on the failure path.

The filler-session loop checks PreviousSession, then moves it to start after CurrentSession's stop. Its own comment says the same as the code: each queued session starts after the current session's stop. The roles are swapped. The session that should move is CurrentSession, and its new start is PreviousSession.StopTime plus Interval divided by samplingFactor. I'll turn it around and fix the comment to say "previous". I still need to check how fillerSessions is filled, so that CurrentSession really is the queued one in every container. The IWritableSession check moves to CurrentSession as well, since that is now the session being changed.

In the block reader, an empty payload hits continue before the position update at the bottom of the loop. The comment there says the next outer pass then re-seeks to this block. That probably means the same empty block is re-read, or the reader drifts. An empty block takes up only its 7-byte header, so before the continue I'll add 7 to both currentData and position. Both counters need it. If only one moves, the reader and the data counter get out of step. A test should feed a stream with an empty block between two real blocks for the same signal id. Both real payloads should come through, in order and with correct positions, and the empty block should be visited once.

The audio download's finally block calls ws.ActiveSession.Close() without checking anything. ws is probably null when the signal is not writable, and ActiveSession may not exist if the failure happened early. In either case a NullReferenceException replaces the real error, and audioSignal.IsOnline is never set to false. I'll close the session only when both are non-null, and leave the input stream close and the IsOnline reset as they are. Tests should cover a non-writable audio signal and a failure before a session is opened, and check that IsOnline ends up false. A thrown exception in the threaded overload should leave downloadFailed true. And with two queued sessions, the second should start exactly the scaled gap after the first one's stop.